When the wrist menu is destroyed, the participant list, environment list and space report handlers stay subscribed, while the other wrist function handlers are unsubscribed. The stale subscriptions can fire on a torn-down menu or stack up on re-creation. All handlers should be cleaned up consistently.

The setup method subscribes a series of handlers on wristFunctions, including OnSaveEvent, OnContentEvent and OnEquipmentEvent, plus OnParticipantListEvent, OnEnvironmentListEvent and OnSpaceReportEvent. The teardown in DestroyWristMenu unsubscribes the first group but skips the last three, and a comment openly says these are not removed there. If wristFunctions outlives the menu, or the menu is built again, those three handlers probably keep running against a destroyed menu or get attached twice, so each event would run its handler more than once.

The fix is to unsubscribe FunctionsOnParticipantEvent, FunctionsOnEnvironmentListEvent and FunctionsOnSpaceReportEvent next to the other removals, and to change the comment so it says they are now removed. Unsubscribing a handler that is not attached is harmless for C# events, so the order of teardown does not matter. I still need to check that nothing relied on these handlers staying subscribed after the menu is destroyed. A test should create, destroy and re-create the menu, then raise each of the three events once and assert that each handler runs exactly once.